Registering properties on the portal packing label log download entity is verbose. Every declaration has to spell out the full generic registration call with the entity type named again. The file also carries `using` directives it no longer needs. I want property registration in this entity to be short and consistent, so new fields are easier to add and review. The imports should be trimmed to what the file uses.

Right now PortalPackingLabelLogInf, a DownloadBaseEntity, declares its managed properties by calling P<PortalPackingLabelLogInf>.Register, RegisterRefId and RegisterRef directly. That repeats the entity type name in every declaration. I'll add three private static helpers at the top of the class: Register, RegisterRefId and RegisterRef. Each one takes an expression over PortalPackingLabelLogInf and forwards to the matching P<PortalPackingLabelLogInf> method. RegisterRefId defaults its reference type to ReferenceType.Normal, and RegisterRef keeps the `where T : Entity` constraint.

I'm keeping these helpers in the class rather than adding a shared generic base. The registration still runs through P<T>, so the metadata and the static field initialisation order should stay the same. A base class would touch DownloadBaseEntity and everything that derives from it. Existing declarations can move to the helpers gradually. I'll remove the unused CYVIVO.Domain.Log and CYVIVO.Core.Utility imports, but I still need to confirm nothing in the rest of the file uses them. Expression and Func still need System.Linq.Expressions and System, and both stay imported.

A test should check that the registered properties still resolve under the same names. Reference ids should keep the reference type they were given. Loading and saving the entity should still work.